Exporting a scene through the Assimp exporter breaks when several objects share the same geometry but differ in colour or texture. A textured object whose colour differs from another object using the same texture can make the export fail with a missing-key error. A textured and an untextured object of the same colour, or two differently textured objects of the same colour, can end up pointing at the wrong mesh and so the wrong material. Every object should get a mesh and material matching both its own colour and its own texture, so exported files look like the scene.

Today the exporter builds a map from each IMeshData to meshes keyed only by ColorArgb. Untextured objects are grouped by colour and one mesh is made per group, which fits that key. Textured objects are grouped by TextureId alone, and CreateAssimpMesh stores the resulting mesh under the ColorArgb of whichever object came first in the group. When nodes are built later, every object looks up its mesh by its own MeshData and its own ColorArgb.

That mismatch causes the bugs. If two objects share geometry and texture but have different colours, only the first one's colour is ever stored, so the second object's lookup throws. If a textured and an untextured object share geometry and colour, or two different textures share a colour, the later CreateAssimpMesh call overwrites the earlier entry. The nodes then resolve to a mesh with the wrong material, silently. The key does not say everything that sets a mesh's material.

I want the key to be the pair of colour and texture. The texture part is the TextureId for textured objects and a fixed -1 for anything with a negative TextureId, so untextured objects still collapse by colour alone, as today. I will make one small helper that computes this pair. Textured objects are grouped by it, CreateAssimpMesh stores under it, and the node loop looks up with it. Then grouping, storing and lookup cannot drift apart again. The other way would be to keep the int key and group textured objects by colour too. That still lets a textured and an untextured object of the same colour collide, so the composite key is the real fix. A tuple of two ints works well as a dictionary key, so nothing else is needed there.

Edge cases: any negative TextureId becomes -1, matching the existing TextureId < 0 test, so objects with different negative ids and the same colour share one mesh, as they do now. Textured objects with the same texture but different colours now get separate meshes, so the scene may hold more meshes and materials than before. That is intended. The material built for a textured group should reflect the colour as well. I still need to check how that material is created to be sure it uses the representative object's colour and not only the texture. The doc comments on the grouping, on the node lookup, and on CreateAssimpMesh describe the old colour-only key, so they must be reworded.

A test should export one IMeshData used by several objects in three cases. First, two objects with the same texture and different colours: both nodes resolve, and they point at different meshes. Second, a textured and an untextured object with the same colour: they get distinct meshes with the right materials. Third, two textures with the same colour: each node's material carries its own texture. It should also check that two untextured objects of the same colour still share one mesh index.